When the mail job catches up on more than one missed day, a manager gets one "Employee Attendance Summary" mail per day. The CSV file for each day is named only by the current second and the manager id. If two days are written within the same second, the second day reuses the first day's file, so both mails carry the same rows. Each day's mail should attach a file holding that day's attendance.

In both the send-to-all and the send-to-absentees paths, the attachment path is built from the OutPutFile folder, DateTime.Now formatted to the second, and the reporting manager id. The code deliberately does not overwrite an existing file; it attaches whatever is already there. When a catch-up run covers several days, the loop runs once per day for the same manager. The days are probably written well inside one second, so the path collides and the later day silently attaches the earlier day's CSV. The cause is that the date being reported plays no part in the name. I'll append the attendance date to both file names, using fromDate in the first path and fromdate in the second, formatted yyyyMMdd. I'll also update the comments that describe the name as unique per manager per second. I'd rather do this than overwrite on collision or make the name finer than a second. Overwriting would break the keep-existing behaviour the comments describe, and a finer timestamp would still be a race.

The test runs each method with a last-run setting two days back, so it covers two days. It collects that manager's summary mails and orders them so the current mail day comes last. It then asserts that the first attachment has the employee row for the earlier date and the second has the row for MailDay. Both switches get their own InlineData case.